Every time an order document is processed, an empty temporary file is left behind in the system temp folder. Only the renamed copy that gets the content is removed afterwards. Over many orders these zero-byte files pile up. Processing should leave no temporary files behind.

Right now the code calls Path.GetTempFileName(), which creates a real empty file on disk. It then passes that path straight into Path.ChangeExtension to build ZamTmpFile, writes the content bytes there, and later deletes ZamTmpFile once the worker has finished. The original file from GetTempFileName is never referenced again, so it stays in the temp folder for good. That is the leak. I'll keep the base path in its own variable, TmpBaseFile, so the cleanup can reach it.

I'll delete it in the same cleanup spot, after the worker has finished and next to the existing ZamTmpFile deletion, guarded by File.Exists. I could delete it right after deriving the new name, but keeping both deletions together is simpler to reason about. The existence check also covers the rare case where the decoded extension matches the default one and both names point to the same file, which the earlier delete would already have removed. A test should confirm that no extra files remain in the temp folder after one successful run. Whether this cleanup also runs when an exception is thrown still needs checking.